On the first launch of a new day, the HUD resets today's income to zero. The saved user data loads a moment later and puts yesterday's total back into today's income, so the player sees income they did not earn today. After the first load, today's income should be zero on a new day. Income earned and saved on the same day should still come back intact after a restart.

In Start, TodayIncomeShow compares the stored "incomeDate" with today's date. When the day has changed, or when no date is stored on a first run, it writes today's date and sets SuperMarketMgr.Instance.mTodayIncome to 0. It then shows the value and subscribes to MarketTodayIncomeChange. The trouble is the order of events. The HUD starts before the user blob loads, and that load probably restores mTodayIncome from the save. On a new day, the restored value is yesterday's figure, and it overwrites the reset. Because the date has already been rewritten to today, nothing catches the stale value afterwards.

I will have Start record whether it decided this is a new day. I will also subscribe to SVEngineNotifications.GameDidLoad. When that notification first fires, I unsubscribe and, if it was a new day, set the income to zero again and refresh the label. I could move the whole date check into the load handler, but then the label would briefly show the wrong value and the first-run path would change. Keeping the check in Start and adding a one-shot correction changes less. OnDestroy must also unsubscribe from GameDidLoad so the handler is not left behind after a scene reload.

The existing HUD test needs an extra frame so the load completes before it asserts zero. A new test should save 500, set "incomeDate" to yesterday, reload, and confirm the income is 0. It should then add 40, save, reload on the same day, and confirm 40 survives. That pins down both the reset and the normal restore.